At checkout, pressing Enter in the points payment box while it is empty throws an error instead of quietly collecting nothing. Also, when the member card's points or stored-value handling cannot go through, the bill should not be settled. The cashier should see a failure prompt and be able to retry.

When the current style is PayStyle.JFPay, the payment handler calls decimal.Parse on TxtMoneyBox.Text straight away to check that the points amount times PerCent is a whole number of at least 1. An empty box makes that parse throw. I'll add a non-empty check to that branch's condition, so an empty entry skips the points validation. It probably then falls to the general handling, which should take nothing. I'll check that later branches don't parse the empty text too. A test should press Enter on an empty box and then confirm that "0" still gets the integer-only message.

GetVipCzParam starts with a new, empty VipCZParam and returns it as-is when RetailUIUtils.CheckConnectInternet fails. The caller can't tell that from a real parameter, so it may go ahead and settle. I'll start data as null instead, so every early-return path signals failure. Then I need to confirm that the success path still builds the object before filling it in, and that callers treat null as "don't store, don't settle, show 会员卡积分、储值处理失败". A test should make the card unfindable on the server, press Enter, expect that message, then restore the card and settle.